The app-state keys have no explicit "no element" value, so 0 (the header) doubles as the default. The enum also needs alias names for some sections. Every key, including the empty one, should be handled on purpose, and unsupported keys should still fail loudly rather than write defaults.

Today the getter's switch over AppStateElem has a case for DataInformation and throws DataSerializationException for anything it does not know. The enum is gaining Undefined = -1, marked as ignored, plus aliases such as CreatedDateTime, which shares DataInformation's value. Because -1 sits outside the existing range, no current value moves. Since an alias and its original are the same constant, a switch can hold only one label for them. I use CreatedDateTime, and it still returns the data-information getter.

I list Undefined explicitly so it falls through to the same throw as default. The serializer probably skips ignored values before they reach the getter, so hitting it here is an error. The setter and the DockControl and LogPanel getters and setters need the same explicit case. Tests should check that Undefined throws and that either name yields the header getter.